RegisterGames in the slot game factory takes its lobby as lobbyFacade and then copies it into a local named lobby just to use a shorter name. The redundant alias and the mixed naming make the method harder to read. The method should use a single name for the lobby throughout, with unchanged behaviour.

RegisterGames receives the lobby as lobbyFacade. The constructor lambda passes lobbyFacade into ExtendedSpinsSlotGame. Further down, the method declares a local lobby = lobbyFacade, and the rest of the method presumably uses that shorter name. So one value has two names in one method, and a reader has to check that they really are the same. I'll rename the parameter to lobby, drop the alias, and point the lambda at lobby.

I could keep the parameter name and rename every later use of lobby back to lobbyFacade. Renaming the parameter is the smaller edit and keeps the short name the body already favours. Callers pass the argument by position, as in the GameIds static constructor calling RegisterGames(null, null), so renaming the parameter breaks nothing. Named-argument callers elsewhere still need a look, since they would break. The lambda captured lobbyFacade and will now capture lobby, which is the same value, so behaviour should not change. A test only needs to confirm that the registered keys stay the same and that a constructed game still receives the lobby it was given.